In the Connect minigame, the code that shows the straight line piece while drawing uses vague locals, `type` for the sprite and `f` for the rotation. This makes the drawing logic hard to read. Readers should be able to see at a glance what each value is, with no change in behaviour.

While `_controller.Drawing` is true, this block turns on `_child`. It takes `_controller.LineFragments[0]` as the sprite and builds a z rotation that starts at 0. It sets the rotation to 90 when `MapPosition.y` differs from `_controller.LastPoint.y`, because a vertical move needs the straight piece turned. Then it applies `Quaternion.Euler(0, 0, f)` and assigns the sprite. The logic is fine. The trouble is that `type` suggests an enum or category rather than a sprite, and `f` says nothing at all. I'll rename them to `straightPiece` and `angle`.

This is a pure rename inside a single block, so behaviour stays the same: the same condition, the same 90-degree value and the same assignments. Nothing outside these locals refers to them. A similar cleanup renames `g` to `level` where a random map is chosen from `_maps`. No new test is needed beyond checking that the project still compiles and that horizontal and vertical drags still show a correctly rotated straight piece.